When the JSON writer serializes a generic dictionary, it works out the dictionary's entry type twice: once to decide the value is a dictionary, and again inside the dictionary writer. This duplicated reflection work should be done once, so the two places cannot drift apart and writing does less work.

Right now the dispatch branch calls GenericArgument on the contract, looking for IDictionary<,> first and then IReadOnlyDictionary<,>. It only checks that the result is non-null before calling WriteGenericDictionary with the contract. That method then repeats the same two lookups and falls back to typeof(object). The fallback can never be taken, because the branch only runs when one of the lookups succeeded. The cost is a second reflection walk per dictionary, plus two copies of the lookup order that have to be kept in step.

I'll bind the lookup result with a pattern, "is Type entry", and pass that into WriteGenericDictionary, which then takes the entry type as its parameter. Binding the result keeps one source of truth, and there's no need for a separate helper. The dead object fallback goes away. The method's suppression attributes probably still apply, since it still reflects Key and Value. A test should check that IDictionary and IReadOnlyDictionary-only types serialize with the same output as before.